In the WiFi error CSV export, only the first error row for each date has the date cell. Later rows for that date start with the error name, so the columns shift. In brief output, the error name also runs straight into the first AP id with no separator. Every row should carry its date and parse into clean columns.

Today the loop over `wifiErrorTable.errorDict` writes the date cell once, before iterating the errors for that date. The existing comment already says that only the first line of a date gets the prefix. The line break probably comes after the inner AP loop, so every later error row for that date begins with the error name and sits one column left of the first row. I'll move the date write inside the per-error loop so each row starts with the date and a comma. Merging those rows into one line per date would make the output much harder to parse.

There is a second problem. In brief mode the AP format "{0},{1}," has no leading comma, unlike the verbose ",  [{0},{1}]". So the error key is glued to the first apId. I'll write the key with a trailing comma only when `brief` is set, which leaves the verbose layout unchanged. A test should cover a date with two or more errors and check, in both modes, that every row starts with the date and that brief rows split into date, error, then apId/count pairs.